When a message contains both "@1" and "@10", the "@1" entry sometimes replaces the start of "@10", so "@10 gil" comes out as "Krile0 gil" and not "500 gil". Placeholder substitution must not depend on dictionary order. Overlapping keys should each resolve to their own value.

ReplaceKeyToValue walks the dictionary in whatever order it enumerates. For each key it counts matches with Regex.Matches and then replaces the key as plain text. "@1" is a prefix of "@10". So if "@1" comes up first, it eats the front of "@10" and leaves a stray "0", and "@10" never matches afterwards. The fix is to visit keys longest first with OrderByDescending on Key.Length. That way "@10" is consumed before "@1" can touch it. I chose ordering over changing the regex to add a digit boundary because the replacement is plain text anyway, and a boundary in the count alone would not fix the substitution. I'll update the summary comment to state the ordering.

One caveat: if "@10"'s value itself contained "@1", the later pass would still rewrite it. Ordering doesn't change that. Equal-length keys keep whatever relative order OrderByDescending gives them, which is fine because they can't overlap. The OrderByDescending call probably needs System.Linq in scope; the existing .Any() call suggests it already is. The test should register "@1" before "@10" and assert that "MSG_TEN" yields "500 gil". It should also keep the existing "Krile has 7" check.